In the bar chart layer, bars with negative values do not appear filled. A bar that runs from some negative value up to zero gets its outline drawn, but the area inside stays empty, while positive bars render normally. Negative bars should be filled with the bar colour just like positive ones, so charts that mix signs read correctly.

In drawHorizontalBar I compute xEast from the value (through atX when it is set) and pass it straight to g.FillRectangle as the width, with xTop as the left edge. When the value is negative, xEast is negative, and GDI+ draws nothing for a rectangle with negative width. The contour lines work because DrawLine takes endpoints, so the outline shows and the fill is missing. The fix is to normalise the rectangle: use Math.Min(xTop, xTop + xEast) as the left edge and Math.Abs(xEast) as the width. That covers both signs, and a value of zero stays a zero-width fill as before. I could instead branch on the sign, but min/abs is shorter and clearer.

While I'm in the render loop, the Pens it creates are never disposed, so I'll take bgPen.Brush once into a local, pass it to each bar, and dispose the brush and both pens after the axis line is drawn. A test should render values { -2, 2 } and check that a pixel region in the middle of the negative bar is blue.